Several test classes each carry their own private fake web API server. The table test even borrows AuthTests' internal one, which keeps only the last request. These copies should be one shared fake. Tests can then check every request sent to a given API method, not just whichever came last.

Today TableTests builds AuthTests.ApiServer with status 200 and reply "[]". That server overwrites Path and Body on each request. My endtry check polls until Path equals "POST /api/Error" and then reads Body. If any other request arrives after the Error post, the assertions read the wrong body. It also cannot tell whether the error was posted once or twice. ProfileTests and ShopTests each define their own variant: one has per-method replies and call counts, the other has queued replies and a request log. AuthTests' copy is going away, so TableTests needs the shared ApiServer instead.

With the shared server I wait on api.Sent("Error") having at least one entry. Then Assert.Single checks that exactly one error was posted, and I read type "endtry" and data.okey 45 from that entry. The test should pin down both the single post and its payload. The server's default constructor probably replies "[]" with status 200 and points the Api URL at itself, but I still need to check that.